Callers across the codebase read a PropertyItem's current value through a method call, and the handler that applies colour settings to the account link filter does the same for every colour key. We want all callers to read the value the same way, through the item's value property, so that the PropertyItem API can be changed without breaking code that consumes it. The applied colours must behave exactly as before: the same keys, the same checks for a colour pair, and the same colours assigned to the same filter members.

In this handler, each colour setting follows the same pattern. It looks up a key with PropertyItem.Find, calls GetValue() to test whether the result is a ColorPair, then calls GetValue() again to cast it and take FirstColor or SecondColor. In the alternativeBackColors block it calls GetValue() twice more, once for the back colour and once for the fore colour. The parentRowColors block is different. It uses an `as ColorPair` conversion and checks the result for null. Every one of these reads has to change to `property.Value`.

The reason is that PropertyItem value access is being unified. The chart tool handlers that change alongside this file make the same move on every key they read: fonts, ints cast to enums, ARGB ints, doubles, LineStyle and ColorPair. Those handlers read `prop.Value` / `propertyBase.Value`. I still need to look at PropertyItem to see whether GetValue() is going away or stays as a thin wrapper. If it goes away, this file no longer compiles until every call here is converted. A partial sweep is not an option either way.

I thought about a deeper cleanup: reading the value once into a local and using an `is ColorPair color` pattern instead of the test-then-cast pairs. I am keeping the conversion mechanical for two reasons. The other handlers being converted keep their existing shape. A one-for-one replacement also makes it easy to confirm that nothing about which filter member gets which colour has changed. The mapping is irregular enough that a restructure could swap something by accident. For example, headerColors sets ColorLabelColor and SelectedRowBackColor, while backgroundColors sets HeaderBackColor from SecondColor only.

The main thing to check is whether `Value` returns the same object as GetValue(). If GetValue() did any conversion, defaulting or lazy computation, the `is ColorPair` tests could start behaving differently. Values that used to arrive as a pair might then be skipped silently, or the other way round. Repeated reads are now property reads rather than method calls. If the getter is a plain field access, reading it several times in one block returns the same object and the result does not change. I will confirm that in PropertyItem. Null handling stays as it is: each block still tests `property != null` first, a non-ColorPair value is still ignored, and the `as` conversion still yields null for parentRowColors. The alternativeBackColors branch, including the allowEmptyForeC handling described in its comment, only has its value reads changed. Its logic is untouched.

The other handlers in the set are being converted at the same time, and further callers probably exist elsewhere. I will search the whole solution for remaining GetValue() calls on PropertyItem, including any setter-side counterparts, so that the build does not break in a file I have not touched.

A test should pin down the mapping from each key to the filter members:
- rowColors sets GroupHeaderBackColor and AlternateRowBackColor.
- selectedRowColors sets SelectionForeColor and SelectionBackColor.
- headerColors sets ColorLabelColor and SelectedRowBackColor.
- totalColors sets GroupBackColor and HoverTextColor.
- gridColors sets BorderColor from the second colour.
- backgroundColors sets HeaderBackColor from the second colour.
- alternativeBackColors sets FooterBackColor from the second colour.
- parentRowColors sets HoverBackColor from the second colour.

It should also check that a key holding something other than a ColorPair leaves the existing colours unchanged, and that a missing key changes nothing.